In the commerce-data class, the fallback that looks up a city's code by partial name in codcid only works against SQL Server. When the store uses a MySQL base (tipobase "2"), the fallback still runs through the SQL Server command and connection, so it cannot work there. MySQL installations need the same behaviour as SQL Server ones: a "contains" match on the city name, e.g. "Campinas" found as "%Campinas%", that returns the code when the exact match fails.

Right now, after the exact lookup, the partial-match block always sets the text "Select * from codcid where municipio like @cidade" on Cmd. It points Cmd at Conn, clears the parameters, binds "%cidade%", and fills data2 through a SqlDataAdapter. The comment says Cmd already holds @cidade from the exact query on the SQL Server path, so adding it twice would fail. On a MySQL base the exact query probably ran on Cmdmysql and Connmysql instead. The fallback ignores tipobase, so on those bases it uses the SQL Server objects when it should use the MySQL ones.

I'll branch on tipobase = "2", the same way the exact lookup does. In the MySQL branch I set Cmdmysql.CommandText to the same statement. I clear its parameters, because the exact query already bound @cidade there, and then add "%cidade%". Then I open Connmysql, fill data2 through a MySqlDataAdapter, take Tables(0) into dataTable2 and close the connection. I don't reassign Cmdmysql.Connection, on the assumption that the exact path already set it; that still needs a look. The Else branch keeps the SQL Server code exactly as it is. Writing a shared helper over DbCommand would be neater, but the rest of the file duplicates per provider, so I'll follow that pattern.

The code after this, which uses only the first matching row and checks the UF, reads dataTable2 and so works the same for both providers. A test against a MySQL base should look up a partial city name with no exact match and check that the expected codigo comes back. It should also check that the earlier exact query's @cidade doesn't cause a duplicate-parameter error.